In the promotion verification report, a user who has both the unit-price and discount-price browse rights and picks the 让利价 (concession price) column does not get a usable per-row value. That column should show unit price minus discount price for each row, like the other selectable columns.

Two output items are registered only when the user has both BrowseUnitPrice and BrowseDiscountPrice. The first is 让利价, a plain row expression: isnull(a.[UnitPrice],0) minus isnull(a.[DiscountPrice],0). The second is 让利额, which wraps that difference times Total in SUM. Both are passed true, false as the last two arguments to ConditionGeneric.OutItemAdd. My reading is that the final flag tells the query builder how to treat the item when the query is grouped. Probably it marks a non-aggregate column that has to take part in grouping. Flagging the bare 让利价 expression the same way as the SUM-based 让利额 likely produces invalid or wrong grouped SQL when 让利价 is selected.

The fix is to set that last flag to true for 让利价 only. 让利额 is an aggregate and keeps false. I don't rewrite the expression or move it into SUM, because the column is meant to be a per-unit price, not a total. I still want to check OutItemAdd's signature to confirm what the final parameter does.

A test case on RptSpromoGSCheck should select 核销单号 together with 让利价, filtered to goods G1001. It should assert that the 让利价 column returns 10.